Two local variables in the drone HUD code have misleading names. In the noise-loss curve, `loss` actually holds the clamped upper bound of the curve. In the jump-banner update, `parked` is really "should the banner be visible". Rename both so a reader can tell what each one means. Behaviour must stay exactly the same.

In the noise function, the value read from Plugin.NoiseMax is clamped between capAt and 1 and stored in `loss`. It is then used as the endpoint the curve eases toward as u goes from 0 to 1. The function's return value is the real loss, so calling this intermediate `loss` suggests it is the result when it is only the ceiling. I will call it `maxLoss`, which matches where it comes from, NoiseMax. In the jump-banner code, `parked` is true when the jump is ready, offered or being prepped, and the HUD is not hidden. It drives SetActive and the early return. "Parked" describes none of those states. `show` says what it controls.

This is a pure rename of locals, so no other files or callers are affected. I keep the expressions, the clamp bounds, the u*u easing and the StaticFactor multiply exactly as they are. I also keep the activeSelf check, so SetActive still runs only on a state change. No new test is needed beyond confirming it compiles. Any existing checks on the noise curve and banner visibility should pass unchanged.